Some comments in the beaker setup code point to other code by hard line number, for example "Line 85 reads ObjNameNO-1". These numbers go stale as soon as lines above them are added or removed. The comments should describe the code they refer to instead, so they stay correct after edits.

In chm_chu_051_ShaoBeiFengCeng, the comment on the ShaoBeiTypeA branch explains that Lab3D.ObjNameNO++ gives each beaker a unique name. It then says "Line 85" reads ObjNameNO-1, so the show name carries the same number. That line number already drifts whenever code above it moves, and the same pattern turns up in the test tube, NeiDan, FenCeng and HuoChai scripts. I want to replace the number with a description of the target, "the showName line".

I am only rewording the comment and leaving the statement itself alone. The rest stays as it is: the post-increment, the fallback where no prefix matches and mlType stays "200", and the remark that the counter does not advance then. Only the comment text changes, so nothing needs a test. I should check that showName really does read ObjNameNO-1 so the new wording stays true.